The Hatch button on the territory screen, and the Thaw and Fuse crystal buttons on the energy screen, currently get the same default behaviour as every other action button. That default does not suit these repeatable trade actions, so these three buttons should opt out of it.

Right now the territory screen wires the middle button with AddActionButtonController(ref MidActionButtonController, SCREEN_BUTTON_POSITION.MID, HatchButtonPressed), passing only three arguments. It then calls InitWithDetails with the unit's BuyVerb, its asset, and the larvae and meat assets. Because only three arguments are passed, the button takes whatever AddActionButtonController does by default. The energy screen's crystal branch sets up ConfirmThawCrystal and ConfirmFuseCrystal the same way. Hatching, thawing and fusing are trades a player probably repeats many times in a row, so the default post-press handling seems wrong for them.

My plan is to pass false as an explicit boolean fourth argument at these three call sites. I am not changing the default, so every other screen keeps its current behaviour. AddActionButtonController must accept that extra boolean, and I still need to check how it applies the flag. InitWithDetails and its arguments stay the same. A test should press the hatch button on the territory screen and the thaw and fuse buttons on the crystal branch, then check that the button stays usable for repeated presses. Another action button should still show the default behaviour.